Date/time conversion in the NEMSIS demographic export throws or fails when the server runs under a non-US culture. The same input should yield the same date and time whatever the machine's regional settings, so exports work on localized installations.

Right now the code runs `DateTime.Parse(time)` and rewrites the value with `ToString("M/d/yyyy hh:mm:ss tt")`. That call has no format provider, so it uses the current culture. In that culture the "/" in the pattern becomes the local date separator, for example "." in German. The "tt" also becomes the local AM/PM designator, which can be empty or non-English. The next line reads the string back with `ParseExact` under `InvariantCulture`, expecting "/" and AM/PM. On such cultures it probably throws a `FormatException`. The fix is to pass `InvariantCulture` to `ToString` as well, so the write and the read agree. I leave the `Parse` step alone, because how the raw input is read is a separate question.

The same write-then-`ParseExact` pattern appears in several `evteZaPCR` classes, including the `eventDate` and `CLOSESTPATIENTDATE` normalizations. Those need the same provider. A test should set the current culture to one such as de-DE or ja-JP and check that the value round-trips to the same `DateTime`, including PM hours.